This API helper file no longer builds. Its call to the shared XML tag-stripping helper does not match that helper's signature, and it imports two namespaces it does not need. The file should compile against the shared helpers again. The invoice detail and check-data path for type 026 must keep stripping `<ewm>` blocks from the device reply as before.

Today the helper passes `qmStr`, pre-set to "", by `ref` into `XmlHelper.RemoveAllTag`. The shared `XmlHelper` in `SellaVia.Common.Util.Helpers` declares that last parameter as `out string error`, so the call fails to compile. I could change the helper to take `ref`, but it is shared and always assigns the error string, so `out` is the honest contract. Adjusting this call site is the smaller fix. The "" initialiser becomes redundant but harmless.

`qmStr` now receives an error message, not the `<ewm>` content. I need to check whether anything later in the method reads it. When an `<ewm>` has no matching `/ewm>`, the helper returns "". The existing `IsNullOrEmpty(unQmStr)` check then returns `retrunStr` untouched, which is a reasonable fallback. The `DzfpPush.Yql` and `Utils` usings are probably unused here; I'll confirm nothing in the file depends on them before dropping them. A test should cover three replies: one with several `<ewm>` spans, which are cut out; one missing the closing tag, which comes back as the original reply; and one with no `<ewm>`, which comes back unchanged.